The headlines list in the news window is a ListView, but its field and its control name are still "listBox1", a leftover designer default that says nothing about what it shows and even suggests the wrong control type. Anyone reading the form code or the tests has to work out what "listBox1" means. The control should carry a descriptive name that says it holds headlines. The form, the list control and the tests should all agree on that name, and nothing about the window's behaviour should change.

The form keeps a ListViewExt field named listBox1. It builds the field in InitializeListView and sets its size in the constructor. In NewsForm_Load it adds the field to Controls after SetupListView. UpdateListBox, the symbol-change path and the reset of static indices all go through this field. Inside ListViewExt the control also sets its own Name to "listBox1". The name is plain legacy: the control is a ListView, so "listBox" misleads readers. I'll rename it to lstHeadlines, which fits the prefix style the form already uses for lnkViewFull, txtSummary and grpSummary.

The rename has to go everywhere at once. That means the field declaration in the designer partial, every use in the form, the comment in the constructor, and the Name assignment in ListViewExt. The Name string matters because the tests find controls by name through Find<ListView>(window, "...") rather than through the field. If the field and the Name string drift apart, lookups fail even though the code compiles. I could leave the Name string as it is and rename only the field. That would keep the same mismatch I'm trying to remove, so both change together. Methods such as UpdateListBox and ResizeListBox still carry the old wording. They are out of scope here, and I'm leaving them alone so this change stays a pure field and control rename.

In the tests, every Find<ListView> call, including the Rows helper, switches to "lstHeadlines". The existing tests already cover resizing with the frame, hover and summary, keyboard stepping across two windows, and SendLinkToBrowser with a selection. Passing them under the new name is what this change needs: it shows the control is still found and behaves the same. textBox1 keeps its name for now.